The test for fighting a declined neutral army in the battle scene checks that the battle HUD loads, but not that the battle's own keys work once the loading screen has taken its key. Add a check that pressing B after dismissing the loading screen opens the spellbook.

The test currently clicks the pre-battle menu's battle button and runs frames. It asserts that the human controller is in charge and that BattleHUDInstaller appears in the dump. It then kills the defender's troops and checks the return to the adventure. Nothing in it presses a key inside the battle, so a break in the battle's key handling would slip through. One likely cause is the loading screen still holding on to keys after the scene is up. The test would pass anyway.

I want to add one step right after the HUD check. It sends Space so the loading screen gets its key, lets some frames pass, sends B, and asserts that the dump shows a BattleSpell5 button. That is the spellbook's contents, which is a concrete sign that the key reached the battle. I use DumpAfter so the input and the dump happen together. I also update the comment above the test to mention the keys. The rest of the flow stays the same. The kill command still ends the battle, and the spellbook being open probably doesn't get in its way, but I should confirm that when the test runs.